The sibling-lookup helpers that find the next and previous WeaklyMonoBase under the same parent use confusing local names: "passFirst" and "passSecond", the latter even meaning "previous" in one method. Rename them to say what they hold, so the logic reads clearly. Behavior stays unchanged.

The "next" helper walks lhs.transform.parent.GetChildren() and sets a flag once it reaches lhs. After that it returns the first later sibling that has a WeaklyMonoBase component. The "previous" helper walks the same list, keeps the last sibling's WeaklyMonoBase, and returns it on reaching lhs. Both return null for a null lhs or when nothing matches. The flag is called passFirst and the component variable passSecond. In the previous helper, passSecond also holds the prior sibling's component, so one name means two different things. The code works, but a reader has to trace the loop to learn what each variable means.

I'm renaming the flag to passedSelf and the variables to next and previous. Every comparison, return and loop stays as it is. One quirk stays too: in the previous helper the variable is overwritten on every sibling, so it can be null when the immediately preceding sibling has no component. Since this is naming only, no call sites change. Existing tests for sibling order and the null-lhs case should pass as they are.